Proxy slot IDs passed to GetProxy are spelled many different ways across the codebase, through a pile of alias holders on NvPlayer (PlayerProxyType, EPROXY_TYPE, ProxyModuleEnum, EProxyType and others) that all point at NvProxy.EProxyType. This is confusing and easy to get wrong. Every caller should use the one canonical enum, so the aliases can go.

Right now this structure class fetches its building proxy with NvPlayer.PlayerProxyType.ePPT_Building. On selection it fetches the data-exchange proxy with NvPlayer.PlayerProxyType.ePPT_XChange. Both are constants that chain through ProxyModuleEnum back to NvProxy.EProxyType.ePT_Building and ePT_PlayerDataXChange. The values are the same, but the indirection hides which slot is really meant. It also keeps the alias classes alive inside NvPlayer. I want to delete all of those aliases in one sweep. That means this file must reference NvProxy.EProxyType directly, cast to int the way GetProxy already expects. Otherwise it won't compile once the aliases go.

Keeping one alias "for compatibility" would be tempting, but it defeats the point, so every caller moves. That includes the construction dialog, building list tab, shout box, main menu view and enchant view, plus any other file that uses the NvPlayer aliases. Each of those still needs a look. Behaviour shouldn't change because the integer slot values are identical. The main check is a clean build after the aliases are removed. After that I'll confirm the building proxy and LastSelectedStructure handoff still resolve to non-null proxies.